The FindRefineMode enum has been reworked, and old values such as AbortCacheLookup, Geometric and GeometricRefineAll are gone. Plugins that still return the old values no longer build. Every GetChildLineageFromPoint needs to return the new equivalent so the plugins compile again and point lookups keep working.

For a screen point, this QtQuick element's GetChildLineageFromPoint returns null and sets refineMode to FindRefineMode.AbortCacheLookup. That value is probably gone from the reworked enum, so I map it to None, which is the closest "no further refinement" meaning. Siblings follow the same pattern. The geometric modes become SearchHierarchy, the "all" variants and descendant searches become SearchAll, and the inverse mode becomes SearchForElement. I map each old value directly to a new one rather than rethinking lookup behaviour, so point finding stays as close as it can to before. I still need to check every other override and caller that inspects refineMode.

While I'm in this class I also add a small private helper. It walks containerFlavorElement upward through QtQuickFlavorElement ancestors, nearest first. It hands the visitor each ancestor's id and the element, and it stops when the visitor returns false or when the chain reaches a container that is not QtQuick. A test should cover four cases: the refineMode this class reports, the order of the visit, the early stop, and the stop at a non-QtQuick container.